In the PelteLinObject comparison used for sorting a collection by its sort field, the FLOAT/DOUBLE/NUMERIC branch declares a method-wide temporary just to hold one value before comparing. This adds clutter and a misleading comment. The comparison should read directly and behave exactly as before.

Right now the compare method declares a local double, dbl, at the top, with a comment saying it is needed because comparing the result as int fails due to rounding. In the FLOAT, DOUBLE and NUMERIC cases it assigns fld.AsDouble to dbl and then calls dbl.CompareTo on the other object's sort field value, also read as AsDouble. The rounding concern is already handled by comparing doubles with CompareTo rather than subtracting and casting to int. The temporary adds nothing. fld.AsDouble already gives a double, so calling CompareTo on it directly is the same double-to-double comparison.

I plan to drop the variable and its comment and inline the call into iResult. A double local is not the same as an int, so I am not changing the comparison semantics. NaN ordering and equal values keep Double.CompareTo's behaviour. As far as I can tell dbl is used only in this branch, but that still needs a quick check before I delete it. A test should confirm that close fractional values such as 1.2 and 1.4 still sort in the right order and do not compare as equal.